The Kanban board window (and the diagram editor windows) hook the project's shared session to close or refresh themselves after each commit, but they never let go. A closed or disposed board keeps reacting to later saves anywhere in that session and stays reachable in memory. Closed windows should stop listening to the session. The closing override should also let the base form's closing handling run.

Right now the KanbanBoardForm constructor subscribes an anonymous lambda to viewModel.Project.Session.AfterCommitTransaction. The lambda closes the form if the project is marked deleted and otherwise calls UpdateText. Because it is a lambda, nothing can unsubscribe it, and the session outlives the form. Every disposed board therefore stays rooted by the session's event list. On any later commit it would run Close or UpdateText against a dead form. The diagram forms have the same pattern on their session field, so I am fixing them the same way.

I am moving the lambda body into a named method, ProjectSession_AfterCommitTransaction, and keeping the session in a projectSession field. That way Dispose can unsubscribe from the same instance it subscribed to, even if viewModel.Project changes or the view model is disposed first. Dispose in the designer partial needs a null check, since the constructor may fail before the field is set. OnFormClosing currently never calls base, so subscribers to FormClosing never run; I am adding base.OnFormClosing(e) at the end, after the cancel decision. A test should dispose the form, commit on the session, and check that the handler no longer fires. It should also check that a FormClosing subscriber now gets the event.